The mobile fitter service that loads pending appointment-shift changes (`MontStrgTerminVerschiebungMm`) for the app does not compile. It blocks the whole service project from building. It should build cleanly again and keep returning the same records as intended: unsynced changes whose sync date is after the check date or has never been set.

The query that collects the `DtoMobilerMonteurAuftragAenderung` entries filters on `m.MMSync == false && (m.MMSyncAm > checkDate || m.MMSyncAm is null)`. It sits inside an EF `Where`, so the lambda is an expression tree. As far as I know, C# rejects the `is` pattern operator in expression trees, so `is null` is a compile error there. The plain `== null` comparison means the same thing for a nullable date, and EF translates it to `IS NULL`. So I use that. I don't try to rewrite the condition any other way, for example with `HasValue`, because that would only add noise. The semantics stay the same: rows that are unsynced and either have a sync date after `checkDate` or no sync date at all.

The file also imports `Dto.Montageauftrag.Base64`, `Dto.Montageauftrag.MobilerMonteur` and `Services.Montageauftrag.Base64`. Those namespaces are probably either gone or unused here, and an unresolved namespace breaks the build just as badly. I drop them. Before that I still need to check that nothing in this file uses a type from them. Related service files get the same cleanup. In one of them a history-overview method that no longer fits its DTO and has no callers is compiled out. A test should pin down the null case, so that a change with `MMSyncAm` unset is still returned. It should also check that a synced change, or one with a sync date at or before `checkDate`, is left out.